The Diamond and Square strategies cast every `direction` value to `Vector2` before putting it into `pointDirections`. Those values are probably already `Vector2`, so the casts only add clutter. The setup should read plainly, with the stored values and behaviour left unchanged.

In the Diamond and Square constructors, each corner key in `pointDirections` gets a `direction` member. For Diamond these are "2", "14", "22" and "10", paired with SE, SW, NW and NE. For Square they are "4", "24", "20" and "0", paired with S, W, N and E. Each value is wrapped in an explicit `(Vector2)` cast. I believe the `direction` members are already `Vector2`, which makes the casts redundant. I will drop them and keep the keys, the pairings and `orderPoint` exactly as they are.

`pointDirections` is a non-generic `Hashtable`, so each value is boxed. Code that reads it probably unboxes with `(Vector2)`. That only works if the boxed type is exactly `Vector2`. If any `direction` member were a different type that depends on the cast, such as `Vector3` or an enum, removing the cast would change what gets boxed. The readers would then throw at runtime. So before removing the casts I need to check how `direction` is declared. A simple test should build each strategy and assert that every entry in `pointDirections` unboxes to the expected `Vector2`.